Extending a meeting from the room panel can run into the next booking. The panel only refuses an extension when another booking already covers the meeting's current end time. A booking that starts partway through the added minutes slips through. Separately, if cancelling a booking throws, the panel stays stuck in its busy state behind the error alert. Extensions should be refused whenever the added time overlaps another booking, and a failed cancel should always leave the panel usable.

The extend handler builds `endTime` as the current end plus the step. The conflict check ignores it, though. It looks for any other booking where the current `EndTime` is at or after `x.StartTime` and before `x.EndTime`, which only asks whether the current end sits inside another booking. A next booking that starts at the current end is caught. One that starts within the step, for example a few minutes later, is not. The added span is current end to proposed end, so the test should be an interval overlap. The other booking must start before `endTime` and end after the current `EndTime`. Using a strict greater-than on the start means a booking beginning exactly at the proposed end is allowed, which is right. A booking that ended at the current end does not count. I keep the exclusion of the booking itself by `BookingId`. A test should refuse both a neighbour starting at the current end and one starting inside the step. Both should show the error.

For cancel, `IsBusy` is set before the confirmation dialog and cleared on the decline and failure paths. The catch block only shows the error alert, so an exception leaves the flag stuck on. I clear it at the top of the catch, before the alert, and update the comment to match. The view-model changes that clear the busy flag in their own catch blocks follow the same idea.